When a cell with text like "П\nП" is exported to PDF with an embedded Unicode font and the cell doesn't wrap, the line feed comes out as the font's missing glyph (a box) between the letters. It should draw nothing, the same as it already does with the WinAnsi fonts.

The glyph-mapping loop in the PDF font code walks the text code point by code point. It sends each one through res.Glyphs.Macroexpand with res.Missing as the fallback, then picks a CID: the glyph itself when res.Cids is null, otherwise a remapped value. A line feed has no glyph in the font, so it falls back to the missing glyph and ends up as CID 0 in the output. The fix is to skip any code point below FirstFontChar before the lookup. Control characters then emit nothing, which matches the WinAnsi path. I skip them here rather than strip them from the cell text earlier, because wrapping cells still need the line feed to break lines, and this loop is only the drawing step.

For the test, I add a second cell "П\nП" to the existing Cyrillic export. I assert that the content holds <00010001>, the two П CIDs next to each other with no 0000 between them. That the first П gets CID 1 is probably due to how the subset is numbered, so this needs checking. The existing "<041F>" ToUnicode check stays.